The multi-device test today checks only that each slot keeps its own port, voltage and current settings. It never checks whether stored function-generator curves stay apart per device. A curve saved through one device's broker could end up visible on another device, and nothing would catch it. The test should also prove that each device keeps only the curves saved to it.

Right now the test walks the device list twice. In the first loop it connects each slot on port N, sets N volts and a current reference, and switches power on. In the second loop it verifies the per-slot values and powers off. Nothing in the test touches curve storage. I want that state covered too, because a shared static list or a wrong instance lookup in the broker could leak curves between devices.

I'll extend the existing "slot N" convention. In the first loop each slot saves one FuncGenCTR4 under sequence number port through Broker.GetInstance(slot).GetFuncGenCTR4().SaveFuncGenData, and I assert a zero return. In the second loop, after the power-off checks, I read every header through the broker's FnSeqHeaderStructList. Then I assert that the SeqNumbers are exactly the single value slot + 1. Comparing the whole array, rather than only checking that the value is present, catches curves leaking in from other slots and also catches duplicates. Selecting the SeqNumbers as an array requires System.Linq. I should probably confirm that the stub starts each device with empty curve storage, because leftovers from other tests would break the exact-match check.